The loop that builds the ACL batch in the Google connector is harder to read than it needs to be. It copies each share into a second variable that only aliases it, and it wraps the final batch call in a bare scope block. I want it tidied so the intent is plain to anyone maintaining the sharing code. Nothing the service receives should change.

For each non-owner share, the code assigns `share` to a local `update`. `AclEntry` is probably a reference type, so `update` is just another name for the same object. The code then walks `feed.Entries`. On the first remote entry whose scope value matches, it marks `update.BatchData` as an update. If there is no match, it falls back to insert. It then sets the `Id` from `info.m_Doc.AccessControlList` plus "/user%3A" and the scope value, and adds the entry to `aclFeed`. After the loop, a stray brace block builds the "/batch" Uri and calls `m_Service.Batch`.

I'll drop the alias and work on `share` directly. I'll also inline the Uri into the `Batch` call. If `AclEntry` were a struct, the alias would be a copy. That would be the one way the two forms could differ, so I want to confirm it is a class. The existing comment about the `BatchData` null check stays accurate.

One edge case matters. If a share arrives with `BatchData` already set, neither the update branch nor the insert branch would change it. That was already true, because `update` and `share` referred to the same object. A test should confirm four things stay the same. A matching scope yields an update, a non-matching scope yields an insert, owner entries are skipped, and the batch URI and entry ids are unchanged.